Two settings from the programming screens never reach the logger. On the remote data page, Apply returns to the programming page, but the host number, alarm number and FTP server typed there are lost. Pressing Program then sends the logger's old values. Program many is also handed the wrong source logger details, so after programming another logger it may show a serial number other than the source logger's. Both flows should work end to end: the new remote settings should go out on Program, and Program many should keep reporting the source logger's serial. Tests should cover both.

Today the remote data page's ApplyConfig only posts TransmissionModeChanged with the config and navigates back. It never copies HostNumber, AlarmNumber, FTPServerUrl or the other fields into m_Config. When ProgrammingPage later programs only the changes, the SMS and FTP configuration still hold the values read from the logger, and nothing new is sent. On the Program many side, BatchProgramCommand passes Config.LoggerInformation rather than the connected device's own information object. That probably means the source serial can be overwritten or diverge once another logger is handled. The fixes themselves belong to the page classes: copy the fields in ApplyConfig, and hand over Device.LoggerInformation. What I want here is view-model tests that fail without those fixes.

Both tests need a logger that answers whatever it is sent, so I am adding a small helper beside WaitFor that builds one on ScriptedUSB.Terminal. It answers #LI with an information line that ends in the serial I choose. It answers #FRD with an error, so the logger has no script files. Any other command is echoed back as "d" plus the command without its leading character, with "=" appended when the command has none, and each reply ends with the prompt. The helper hands out the pipe's Written list so a test can inspect what went over the wire. It queries LoggerInformation up front, so the serial is already populated when a page is built.

For the remote data test I go through the same path ProgrammingPage uses rather than poking at the config directly. I set up channels, build RemoteDataReportConfig, populate it, and set the host, alarm and FTP values. I execute Apply, then call ProgramTo with changesOnly set to true. Apply navigates back, so I clear the navigation history first to keep that step deterministic. The assertions are on the written commands: an #SMSC line that starts with the new host number and contains the alarm number as a later field, and an #FTPC line that starts with the new server. Checking the wire rather than the config pins down the thing the user actually cares about.

For Program many I load the config from a source logger with serial 111 and build ProgramManyPage with the source device's LoggerInformation, which mirrors the corrected hand-over. Then I connect a second echo logger with serial 222 with ProgramAutomatically on. Programming runs asynchronously, so I poll with WaitFor until the single device reaches Success. WaitFor gives up after a bounded number of short sleeps, so I also assert the Success state explicitly instead of relying on the wait. The final assertion is that SourceLoggerInfo still reports serial 111 after the other logger is programmed.

A plain new SynchronizationContext is enough for both pages here, since the tests only read state after the work completes. The new usings cover the list type, the application namespace and the view models that the tests now touch.